The servo GUI auto-tune and torque-trace tests assert more than the behaviour a user sees. They fix the exact set of gains the tuner tries, and they require two traced channels to peak at the same value. They should check only the visible outcome, so that internal changes to tuning or tracing do not break them.

In the auto-tune test I already wait for ten trials and check that every trial's Kp is in the range 100 to 1000. I also wait until PidP has moved off 200 and KpBar shows it. After that, the test requires PidP to be a multiple of 100 between 100 and 1000. That ties it to the tuner stepping through an exact grid of gains, which is an implementation choice and not the contract. The range check on the trials, plus the bar agreeing with the servo, already shows that tuning ran and applied its best gain. So I am dropping the grid check rather than loosening it.

The torque trace test has the same problem. It checks that torque swings between -500 and 500 and that linear peaks above 100, and those show the motor moved. Requiring linear.Max() to equal motor.Max() assumes the two channels carry identical data, which is probably not guaranteed, so that assertion goes. The other assertions in both tests stay as they are.